In the hangar skills panel, a class's base skills and the safe shield levels are meant to exclude each other, but equipping one today leaves the other equipped. Both stay on, both use skill slots, and both are saved. Equipping one of these should switch the other off. The slots-left count and the saved skill status should then show only the skill that was picked.

Right now each skill tile toggles on its own. Tapping a tile calls setSkillEquipStatus on DataHangar and then checkIncompatibilityAndChangeState, but nothing ties a class's base skills together or the safe shield levels together. The obvious fix is to put those tiles into toggle groups where the scene builds them: the base skills at tiles 0–2, tiles 6–9, and the shield levels at tiles 14–16. The ordering is the catch. A toggle group turns the other tiles off before the new tile is equipped. If UIItem_Skill checks incompatibility at that point, it sees the new tile on but not yet equipped and probably switches it back off. So the click handler should skip that check while any tile is on but not yet equipped in DataHangar, and run it only once the equipped state has caught up. Doing the exclusion per tile in data code would duplicate what the toggle group already does for the UI.

The rank 7 laser test is a good place to pin this down, because the saved SKILL_UNLOCKED_LASER3 flag already lets Laser3 at tile 2 be equipped there. After Laser3, I open the third group toggle and tap tiles 12, 14 and 15. Tile 15 should switch 14 off, and Laser3 should switch off the other base skill of its class that was equipped before. The test asserts "8 slots left" out of the 15 slots, and that the saved SKILL_STATUS holds exactly tiles 2, 12 and 15.